When a replication run fails and the user retries, the cleanup stage that runs first does nothing: rows already written by the earlier run's queued table loads stay in the target. The retry then starts from polluted data. That cleanup stage should remove those rows before the retry proceeds.

The stage dispatch in ReplicationPlanner maps each ProgressStage to a task. CleanupFailedRunTasks has no arm, so it falls through to the default, Task.FromResult(ResultTuple.Success), and reports success without doing any work. As far as I can tell, none of the stage planners here add this stage, so it only comes in from the retry path. I'm adding a direct arm that calls DataLoadWorkflow.ExecuteDataLoad(GetContext()), with a comment, because the reason the stage exists isn't obvious from the planner side. That workflow needs to find the queued table loads, so ExportContext gets a WorkQueue delegate that returns the work items of given types in queue order. The planner has to wire it up the same way it wires pfl and the other delegates.

I still need to check how ExecuteDataLoad behaves when WorkQueue returns nothing, because a retry before any load ran should stay a no-op success. A test should run the cleanup stage after queued loads and assert their rows are gone, and should also cover the empty-queue case.